Control points are never created for our Modbus outstations. The control-point creator only accepts a driver type and enum names that no longer match what the status and config creators use. Those creators are being moved to the `spAdvModbus` driver type and the lower-case register and value-type names (`coil`, `holding`, `strng`, `i16`, `ui16`, `i32`, `flt`). Control points should follow the same scheme. Coils should become digital outputs, and holding registers should become analog outputs or, for strings, string objects. The data type and format should be chosen the same way as for status points. This matters because configuration export fails at the control-point step.

Right now `CreateControlPoint` converts `Min` and `Max` to double first. It then accepts only `DriverTypes.RTUTCP` and throws `NotSupportedException` for anything else. The status and config point creators are switching to `DriverTypes.spAdvModbus`, and the status creator's comment says that is the value `_driverType` is set to. So control points would always hit the throw while the other point kinds succeed. The same mismatch applies inside the branch. It compares against `ModbusRegisterTypes.Coil` and `InputRegister`, and against value types such as `IpAdr`, `Integer`, `Float`, `Double` and `Decimal`. The neighbouring creators now use the lower-case set instead, so this file has to move to those names as well.

The register mapping needs care. Control points are writable, so the analog/string branch should key on `ModbusRegisterTypes.holding` rather than the input register, which the status creator now uses as `input`. The string exclusion becomes `ConfigParameterValueTypes.strng`, matching the status and config creators. Values that are not strings get `CSCADAPackMAnalogOut`, and strings fall to the existing else branch. For the analog data type I mirror the status creator exactly:
- `i16` gives `AnalogDataType` 0 with format "#".
- `ui16` gives 1 with "#".
- `i32` gives 3 with "#".
- `flt` gives 4 with "0.00##".

The config creator uses "0.00####" for `flt`. I keep "0.00##" here because the status-point creator also uses "0.00##" for `flt`.

I considered accepting both the old and the new driver values in the check. I prefer a clean rename, because the rest of the worker is moving to the single `spAdvModbus` value. Keeping the legacy names would hide stale callers rather than surface them. The min/max conversion stays ahead of the driver check, so unconvertible limits still fail before any object is created. The exception text stays "RTU type is not supported".

Other code still needs a look. Whatever defines the enums and sets `_driverType` probably changes alongside this. Any remaining references to the old names will stop compiling, and that is a useful signal. Tests should pin down the following with `_driverType` set to `spAdvModbus`:
- a `coil` yields a `CSCADAPackMDigitalOut` whose `OutstationId` is the comms object's ID;
- a `holding` parameter of each numeric type yields a `CSCADAPackMAnalogOut` with the expected data type and format;
- a `strng` holding parameter takes the string path;
- any other driver type throws `NotSupportedException` without creating objects.